The dialog view class stores the height of one line of text in a private field misspelled "lineHight". The field should be renamed to the correct spelling so the code reads cleanly and is easier to search and maintain. The dialog's behaviour must not change.

The class caches `contentText.preferredHeight` in a private float right after clearing the text, so the value is the height of a single line. Later, when the dialog shows a message, it compares the new preferred height against that cached value to decide between `TextAnchor.MiddleLeft` for multi-line text and `TextAnchor.MiddleCenter` for a single line. The only problem is the field's misspelled name. It hurts readability, and anyone searching for "lineHeight" will not find it.

The fix is a plain rename to `lineHeight`, applied to the declaration, the assignment during setup and the comparison in the message handler. The comment, the strict greater-than comparison and the alignment logic stay exactly as they are. The field is private, so other classes should not reference it. I'll still grep the project for "lineHight" in case the same misspelling appears elsewhere. No new test is needed. A check that single-line text stays centered and wrapped text goes left-aligned would confirm nothing moved.